In the insurance disk summary form handler, the personnel sex field is set by comparing PersonnelGender against a bare literal 1. That hides what the number means and can drift from the project's gender enum. Make the comparison use the existing gender definition so the intent is clear and stays consistent.

When the handler builds each DSKWORDto, it sets DSW_SEX by checking whether workshopPersonnel.PersonnelGender equals the literal 1. It picks translate.Female in that case and translate.Male otherwise. The magic number is the problem. A reader cannot tell that 1 means female, and if the stored values ever follow the shared enum differently, the mapping goes wrong without any error. The project already has a Gender enum under RENNOTIA.Valtelix.Application.Enums.Salary, so I will import that namespace and compare against (int)Gender.Female.

I am not changing the fallback. Any value that does not match Female still maps to Male, so unknown or zero values behave as before. I should check that Gender.Female's underlying value really is 1. If it is, this is a pure readability change. If it is not, the output changes, and a test should pin down that female personnel get translate.Female and everyone else gets translate.Male.